The installer's step that grants the service account the "log on as a service" right does not actually grant it. All it does is write a DWORD under HKLM\SECURITY\Policy\SeServiceLogonRight. The service account needs to really hold SeServiceLogonRight so the installed service can start under it.

Right now ExecuteAction opens or creates SECURITY\Policy\SeServiceLogonRight under Registry.LocalMachine and sets a DWORD of 1, named after the account's SAM-compatible name. Account rights do not live in the registry as named values like that. The LSA policy store owns them. So this write probably either gets denied, or it lands somewhere the system never reads, and the account ends up without the right. The sibling steps that write to SECURITY\Kerberos\PurgedTickets have the same flaw. I'm changing all of them together so they go through a LocalSecurityAuthority helper in Enterprise.Common.Helpers.Win32, and the Microsoft.Win32 import is no longer needed.

Here I call LocalSecurityAuthority.AddAccountRight with Properties.ServiceAccount.GetSamCompatibleName() and the literal "SeServiceLogonRight". The helper has to resolve the name to a SID and go through the LSA policy APIs. It also needs to handle an account that already holds the right without failing. Tests should check that after the step runs, the right is enumerable for that account, and that a second run still returns ActionResult.Success.